When the next-number update runs for a sales order, the record is saved with the quote document type, and for a quote it is saved with the sales order type. Each update should carry its own document type so the right counter moves.

When the update runs, it checks strSalesType against ARSalesType.SalesOrder and ARSalesType.Quote. For a sales order it passes SONumber as NextSONumber, which is right, but it sets DocType to OrderDocTypeEnum.Quote. The quote branch has the opposite mistake: it passes QuoteNumber with OrderDocTypeEnum.SalesOrder. So each DocType parameter sits in the wrong branch, and the query, or procedure, probably writes the next number into the wrong document type's row. The simplest fix is to swap the two enum values so each branch pairs its number with its own type. I am not reshaping the branching, because the number values are already right.

If strSalesType is neither value, no NextSONumber or DocType is passed, and that stays the same. I still need to check whether any other code was built around the swapped values. A test should run both sales types and check that DocType comes through as SalesOrder with SONumber, and as Quote with QuoteNumber.